With "Open the last workbook at startup" on, a new workbook saved to a file for the first time is not opened at the next start, and a Save As to a new name is not picked up either. The workbook last saved should reopen at the next start, and a missing file should be skipped silently.

Right now `DvApp.WorkbookBeforeSave` writes `LastFile` only when `wb.Path` is not empty. For a new workbook that check runs before the save, when the workbook has no path yet, so nothing is remembered. A Save As would also record the old name rather than the new one. `WorkbookOpen` also writes `LastFile` whether or not the option is on. I'll record the file once the save has finished, from Excel's `WorkbookAfterSave` event, which I have to hook up and unhook in `DvExcelEvents` beside the other handlers. Both writes will only happen when `DvOptions.AutoOpenLastFile` is on, and a typed `LastFile` property on `DvRegistry` replaces the raw `GetValue`/`SetValue` calls.

The startup side in `WorkbookNew` already checks `IO.File.Exists` before opening, so a deleted file should be skipped without a prompt. The test needs to pin down three things. With the option on, typing into A1 and saving to a temp path should bring back "1 saved" at the next run. After the file is deleted, the next run should show no message. The registry values and the option should be restored afterwards.